The core libraries this MobileMapping utilities file depends on now live under the Brimeto.Vce namespaces instead of Brimeto.Oblerex, so its using directives no longer resolve and the file won't compile. Update it to reference the renamed namespaces so the MobileMapping commands build again.

Right now this file imports Brimeto.Oblerex.Core.Components, Data.MobileMapping, Data.Scanning, UI.Interfaces and Utils. Those namespaces have been renamed to Brimeto.Vce.*, as neighbouring files already show. The ScanningCommands files now declare Brimeto.Vce.UI.ScanningCommands, and CurrentProject.OblerexCoreProject has become VceCoreProject. With the old imports, every type they brought in fails to resolve. The fix is to point each of the five using directives at its Vce equivalent. Brimeto.Sde and the System imports stay as they are.

I'm keeping this file's own namespace, Brimeto.Oblerex.UI.MobileMappingCommands.Utils, unchanged. Its sibling utils file keeps that namespace too, and it still imports MobileMappingCommands.Internationalization under Oblerex, so this project probably hasn't been moved yet. I also need to check the file body for fully qualified Brimeto.Oblerex.* references and for OblerexCoreProject, since those would need the same rename. The real test is that the project compiles and the MobileMapping commands still load and run.